When a snap line or point tool is picked from the ribbon (insert vertical line, insert horizontal line, insert point, or remove snap), its button does not show as checked or unchecked the way the buttons of other drawing tools do. The tool has no button linked to its active state, so the ribbon gives no clear sign of which mode is on. Each mode's button should reflect that state like every other tool.

Right now every plugin's OnActiveStateChanged handler passes its ribbon button to OnPluginActiveStateChanged, except _snapLineAndPointPlugin, which passes null. The comment there says the tool has no ribbon button, so only the plugin switch and the scene refresh take place. The trouble is that one plugin serves several buttons: vertical line, horizontal line, point and remove-snap all configure the same plugin through some of SetIsLine, SetVertical and SetDeleteMode and then call SetActive(true). A fixed button cannot be bound at subscription time, so null was the easy choice.

I'll add a _snapLineAndPointButton field. Each click handler sets it to its own button (biInsertSnapVertical, biInsertSnapHorizontal, biInsertPoint, biRemoveSnap) before calling SetActive(true). The lambda reads the field each time it runs, so the event picks up whichever button was last chosen. The other drawing form, and the partial files that hold these click handlers, need the same field and assignments. Edge cases: deactivation must touch the same button that activation did, so the field has to be set after the previous plugin's SetActive(false) and before SetActive(true), never outside that window. Until a click handler has run, the field is still null, as before, and OnPluginActiveStateChanged probably tolerates that. A test should switch between two snap modes and check that only the last chosen button ends up checked.